Every web method in the order and payment service writes its request or response JSON to a fixed file under C:\temp as a debug trace. When that folder is missing, the file is locked by another request, or the disk cannot be written, the exception escapes and the caller gets a failure instead of a result. The whole request fails even though the real work (looking up a table, saving a client, generating an order) would have succeeded.

Tracing must never break a request. Methods should return the same results whether or not the trace files can be written. The trace files should keep their current names.

Right now each public method calls File.WriteAllText directly with a hard-coded path under C:\temp. Some do it at the very start with the incoming json: ActualizaReferencia, BuscaCliente, GuardaCliente, ConsultaPedidos and BuscaTransaccion. Others do it just before returning the serialized result, as in ObtenerCartas, BuscaMesa and the response side of those same methods. None of these calls is wrapped in anything. An IOException, DirectoryNotFoundException or UnauthorizedAccessException from the trace write propagates straight out of the method.

There are two likely causes of that exception. The first is a deployment without a C:\temp folder, or one where the service account cannot write there; then every call fails. The second is concurrency. Each method always writes the same file name, and the Valida.txt path is even shared by two different methods. Two simultaneous requests can therefore collide on the same file, and one of them throws because the file is in use. In BuscaTransaccion the risk is worse. The request trace sits before the try block, so a failed write aborts the call before the remote service is ever contacted.

I could put a try/catch around each write. But the same pattern appears in this file and in several others in the PS_PagoCuenta namespace: the menu and account listings, GeneraPedido and its cancellation, and the login/validation code. Repeating a catch block dozens of times is noisy and easy to get wrong in the next method someone adds. Instead I will route all of them through one helper, GuardaBitacora, taking the same path and text arguments. That keeps each call site a one-line swap. The helper is the single place that swallows write failures, and later it could also read a config switch to turn tracing off. I keep the existing file names, including the odd ones like Esctructuramodificadires.txt and CAncelarR.txt. Anyone reading the traces today expects those names.

The helper has to be reachable from every file that currently writes traces. I still need to check how those classes relate, whether they are one partial class or separate classes, to decide where it lives. It must not throw for any reason, including a null text argument. It should probably not try to create the directory either, just give up quietly. It must return nothing that callers depend on. Each call site should still return the same serialized string it returned before. In the places that serialize twice, such as GeneraPedido's response and the validation methods, behavior should stay as it is; I am only changing the trace call. I am leaving the string-concatenated SQL and the culture setup in these methods alone.

The other edits going in alongside this are separate fixes: the tax-base condition in GeneraPedido, checking the result of ObjDB.ejecuta, and how renFolPos is computed. They don't depend on the tracing change, so I won't tie the reasoning for one to the other.

A test should pin down that each public method returns its normal JSON when C:\temp does not exist. It should also check that result when the target trace file is held open exclusively by another handle. When the folder is writable, the test should confirm that the expected file appears with exactly the request or response text. A concurrent test, firing several BuscaMesa or Valida calls at once, should show that no call fails because of the trace file.